The scalar code is hard to read: it is full of casts that seem to do nothing. Brightness and mute values are written through explicit interface or base-class casts, DDC command arguments are wrapped in an extra object cast, and an exception variable has an unclear name. I want it tidied so the intent is obvious, without changing how brightness, volume, mute or DDC commands behave.

Today the brightness setter casts _ddcBrightness to IPelbenexData before assigning Value. The mute reset casts mute to DataServiceBase<bool, bool> both to read Value and to set it to false. SendCommand wraps new object[]{ Command, Value } in an (object) cast before handing it to _ddcplugin.CallDdc. The volume fallback names its exception "markere", which is unclear, so I will call it e. The default of 50 and the log message stay as they are. The related files get the same kind of cleanup: redundant casts on DispID, _iInitProgress and m_Datas go away, and a literal VCP code becomes a named constant.

A cast can look redundant and still change behaviour, so each one needs a check. For mute and _ddcBrightness, I need to confirm that the declared types, pelbenexBoolBase and whatever _ddcBrightness is declared as, expose Value through inheritance. If Value is hidden with "new" or implemented explicitly, the code would bind to a different member. The CallDdc call carries the most risk. Its last parameter is the out WorkItemResult, so the array cannot go to a params parameter, and dropping the (object) cast still passes Command and Value as one array; I will still check the signature first. Tests should confirm that brightness writes reach the DDC data, that mute ends up false after the reset, and that SendCommand sends the same arguments to the plugin as before.